Camera transitions and zooms advance using a frame delta read from an unclear source (AFN.PV.RV), while other animated components read time from their own separate timers. All time-driven code should read frame time from one shared source, so that motion stays consistent and can be controlled in one place.

Right now the transition step and the zoom timer both read (float)AFN.PV.RV each frame; the transition step adds it capped at 0.1 s, and the zoom timer adds it directly. It is unclear what that value is: scaled, unscaled or something else. Other components in the project read time from UnityTimerController or TDN.WD.YD. Because the sources differ, pausing or rescaling time has uneven effects. I'll switch both reads to TimeProvider.Instance.DeltaTime, the shared source the other components are moving to. I won't add a new local helper, because that would only add one more source.

The existing behaviour has to stay as it is. Each transition step is still capped at 0.1 s. Zoom progress is still read before zoomTime advances, so the first frame starts exactly at the start distance. NV must still be above zero. A test should inject a known DeltaTime, including one larger than 0.1 s, and check that transitionTime advances by min(delta, 0.1). It should also check that zoomTime advances by exactly delta per call.